On the invoice screen I can see the invoices in the invoice grid, but I cannot see which rides (boletos) make up a given invoice, and I cannot correct one of them. I need to pick an invoice and see all of its rides, grouped by cost centre, then date, then start time. I then need to pick any ride and have its voucher, date, times, km, matrícula, cost centre, user, origin, destination and both extra fields appear in the ride panel for editing. The values as they were must be kept so a later save knows what changed. An invoice with no rides should say so.

Today the form lists invoices in DvwFaturas, and the company combo is wired by hand. Its handler is removed and re-added around the reload with AddHandler and RemoveHandler, not through Handles. Nothing takes an invoice row and turns it into its list of rides. The ride panel, BoletoPnl, and the ride grid, DvwBoletos, have nothing that fills them from a chosen invoice. The ride query already exists as the wCrfSelect format string. From how I mean to use it, it takes a line break, a where clause and an order clause, so I can reuse it rather than write a second query.

I will give the screen one routine that takes a row index of DvwFaturas. It keeps that index in iFatura and reads the invoice's company and number into wFtrEmpresa and wFtrFatura. It builds the filter CrfEmpresaFtr/CrfFatura ordered by CrfCc, CrfData, CrfInicio and fills DvwBoletos through FDvwFill with the message "Nenhum boleto encontrado". BoletoPnl is shown only when the fill succeeds, which probably means rows came back. DvwAfaturar and DvwEmail share the same space, so they get hidden first.

For the current ride I follow the pattern the company combo already uses. I attach the CurrentCellChanged handler in code, not with Handles. While FDvwFill repopulates the grid the current cell moves several times, and a Handles-wired event would read rows that are half loaded. So I remove the handler before the fill. I add it back only when the panel is visible, then call it once directly so the first ride shows at once. Removing it every time also keeps repeated selections from stacking handlers.

The handler reads every ride column by its header name: voucher/boleto, data, início, término, km, matrícula, cc, usuário, origem, destino, extra1 and extra2. It copies the values into the wCrf…Ant fields and then into the text boxes. The separate Ant copies let the save button compare the edited text with the original. Several edge cases need handling. The date can be DBNull, so it becomes an empty string, and otherwise it uses the short date form. A CurrentCell of Nothing exits early. A row index below zero, or at or past RowCount, is ignored, so a header click or stale index does nothing. Errors in the outer routine go to FErro like the rest of the form.

Some things still need a look. Something has to call the new routine from the invoice grid, probably its cell click or current-cell event. GravarBtn has to use the Ant values and wCrfRowIndex to decide what to update and which grid row to refresh. I also need to confirm that wCrfSelect really aliases its columns with exactly these header names, accents included. Otherwise the lookups will throw.

A test should cover several cases. Choosing an invoice with rides should show the panel with the first ride's values in the boxes, in the stated order. Moving to another ride should replace every box and every Ant value. An invoice with no rides should show the message and leave the panel hidden. A ride with a null date should show an empty date box. Selecting several invoices in a row should still fire the handler only once per cell change.